Callers that work with lane layouts need a few comparisons they currently have to spell out themselves. They need the inspection boundaries of only the enabled lanes. They need a bitmask of the disabled lane indices. They need the common lane width in millimetres, with a clear "no single width" answer when there is none. They also need to tell whether a new lane set differs from the old one on the web, in its camera columns, or in the outer enabled boundaries, and whether every lane shifted by the same column offset. Without shared helpers, each caller repeats this logic and may get it subtly wrong.

The lane extensions already give `GetLeftInspectionLaneBoundary` and `GetRightInspectionLaneBoundary` over an `ILane[]`, plus a rectangle builder from `LeftCam`/`RightCam`. Nothing there filters by `Enabled`, and nothing compares two lane arrays. Code that has to react to a lane change, such as deciding whether a layout changed, whether only disabled lanes changed, or whether the whole set slid sideways, has nothing shared to call. I want small extension methods on `ILane[]` and `IWebLane[]` that answer these questions directly.

For the enabled boundaries, I filter with `Where(l => l.Enabled)` and reuse the existing boundary functions rather than rewriting the min/max. That keeps one definition of "boundary". What the existing functions do with an empty array still needs a look. I avoid that case in `InspectionBoundariesChanged` by comparing first whether either side has any enabled lane, and only then comparing left and right boundaries. The disabled mask sets bit n for lane index n. It skips negative indices, the same filter `GetLaneAt` uses. It also assumes indices stay below 32, since it shifts a `uint`. I should probably check whether a larger lane count is possible.

For `IWebLane`, the values are millimetre doubles, so I compare with a 0.001 tolerance instead of exact equality. `GetLaneWidth` returns NaN for an empty array or when any width differs from the first. NaN lets callers tell "no single width" apart from a real value without another out parameter. `Moved` treats a different length as moved and otherwise zips positions pairwise. This relies on both arrays being in the same lane order, which I assume callers guarantee.

The camera-column checks use plain integer comparison. `InspectionMoved` mirrors `Moved`. `InspectionMovedTogether` takes the left shift of the first pair as the reference. It requires both edges of every lane to move by exactly that shift, and the shift to be non-zero. That way "unchanged" is not reported as "moved together", and empty or mismatched arrays return false. I considered deriving the shift from the enabled boundaries instead, but that would miss lanes whose width changed while their outer edge stayed put.

Tests should cover these cases:
- The mask for disabled lanes, including one with a negative index.
- NaN from `GetLaneWidth` for an empty array and for mixed widths, and the width when values differ by less than 0.001.
- `InspectionBoundariesChanged` when all lanes become disabled, and when only an inner lane is toggled (expected false).
- `InspectionMovedTogether` for a uniform shift, a zero shift, a shift where one lane's right edge differs, and arrays of unequal length.